The new-label page on the home screen groups label types into tiles by group ID. Label types that share a name but sit in different groups appear as separate, duplicate-looking tiles. Each name should appear once, as one tile, with tiles still following group order.

Today the lazily built `_labelTypes` collection takes `AllLabelApplications`, groups it by `GroupID` and hands each group to `LabelTypeWrapperFactory.CreateLabelTypeWrapper`, dropping nulls. A tile therefore stands for a group ID, not for what the user sees. Two label types with the same `DisplayName` and different group IDs become two tiles with the same caption. The need is to key tiles on the visible name. I still want the page laid out by group, so I order by `GroupID` first and then group by `DisplayName`. LINQ's GroupBy keeps groups in the order each key first appears, and keeps that order for items inside a group. So a tile lands where its lowest-group member falls, and its members arrive ordered by group.

Because the grouping key changes, the factory now gets groups of same-named types that may span group IDs. Whatever it assumed about a shared group ID, and whether it picks the right representative or returns null, still needs a look. The top-of-file comment should describe tiles per name. A test should pin down two things: same-named types across groups yield one tile, and tile order follows the lowest group ID.